Three tests that send a program to the card repeat the same steps to drive the send window. The window sends by itself once shown, and the tests close it when the screen's state is no longer "Ready". The copies have drifted apart. One of them prints the state to the console and closes the form directly instead of going through the shared close helper, so it does not report the state the way the other two do. All send tests should drive the window the same way, from one place, so a later fix applies to all of them.

Today the `send()` test, the V5 test that sets `card.Version = "V5"`, and the test that sets `CardFunctions.Version` by reflection each assign their own `drive` lambda and then call `Click("ToolStripMenuItemSend_Click_1")`. Each lambda waits until `buttonXSend` is enabled and the first row of `listViewEx1` shows a state in column 3 other than "Ready", then closes the form. The first two pass that state text to `Close(form, ...)`. The third writes "state: " plus the text to the console and calls `form.Close()` itself, so it skips whatever `Close` does with the text. That is probably what lets the others report the final state consistently.

The cause is copy-and-paste. The sequence "set the drive for the send form, then click Send" has no name, so each test carries its own version. One copy has already drifted, and any future change, such as a different row or column, or a different terminal-state check, would have to be made three times.

I'll add a private static `Send()` helper next to the existing `send()` test and give it a doc comment that explains why it closes the form when the state leaves "Ready". It sets `drive` with the `Close(form, state)` form of the logic, reads the list view once into a local, and clicks the menu item. All three call sites then use `Send()`, and the third test takes on `Close` in place of its own console write and `form.Close()`. Adding a parameter for the close action isn't worth it. Nothing needs a different behaviour, and the divergent copy looks accidental. The names `Send` and `send` differ only by case. That is legal in C# but easy to misread, so the summary comment on the helper should make its role clear.

What stays unchanged is everything after the click. Each test still builds the expected bytes its own way, either `Frm_send.GetScreenDataV6` or `CreateSingleData_50().generate_CreateScreenDataToString`. Each still compares them against the file in `cardDir`, and the last test still checks for "Sending finished." in `messages`. That check matters now that the third test goes through `Close`: I need to confirm that `Close` doesn't interfere with how `messages` is collected, and that it doesn't treat a final state other than the one expected as a failure in a way the old `form.Close()` path didn't. Both still need a look.

The tests themselves are what should pin this down. All three should still pass and compare the same byte streams as before. The V6 and V5 paths should still both reach the card through the one shared drive. Together with the refactor on the entity side, which moves the bitmap choice into a single `SentBmps`, the V5 and V6 data the tests compare should come out unchanged.